Nothing checks what happens with the SHOWERROR command-line option when the connected indicator is locked and refuses a configuration write. A user who sends settings to a locked indicator should see a visible "ERROR" box. Closing it with OK while the indicator still refuses should bring it back. Once the indicator is unlocked and the write goes through, the configuration should land on the device. We need an end-to-end test that pins this down so it cannot silently break.

I am adding a test in the same style as the other command-line tests, using the `Run` harness with a setup step that edits the copied Config.xml. I swap `<Protocol>Modbus</Protocol>` for `<Protocol>AsciiWrje</Protocol>` so the tool talks to the simulated device over the ASCII protocol. Before doing anything I wait, within the 60-second budget, until four things hold: the form is connected, the device's `Wrje` is false, `_Protocol` is a `ProtocolWWS`, and `uctWeight` shows "0.00". That guarantees polling is live and the device is not already in the write-error state (`Wrje` false). Then I send "lock on" to the device, open the scale tool by clicking its `lblToolTitle`, and press `btnSend` on the `UScale`. The first assertion is that a visible form titled "ERROR" appears.

The subtle part is the recovery. After "lock off", I cannot assume exactly one box. A refused answer that is still in flight may probably raise the box again after I close it. So inside the `Until` loop I snapshot `Application.OpenForms` with `ToList` before clicking, which avoids changing the collection while I enumerate it. I close every ERROR box through its single button, the OK. The test only passes when the device reports `CalStatus == 4` and `Wrje` is false, which means the configuration really reached the indicator. The box vanishing alone is not enough.